Integrating one straight MEP run into another does not work end to end yet. The Revit side already asks for a join proposal between a reference run and a new run, but nothing builds that proposal, and nothing reads the runs, their connectors or their neighbouring joins from the model.

I want one call that, given the two runs, reports the angle between them, the sideways move needed to line the new run up with the reference, the gap or overlap, the span the join covers, how far each neighbouring join would be pulled, and the resulting join class or the reason it fails.

The Revit bridge method that produces a join proposal already passes FindConnection(documento, referencia, nueva), the options and FindNeighbors(documento, referencia, nueva, JoinSide.Referencia) to the geometry layer. None of these pieces exists yet. There is no proposal builder in SegmentMath, nothing converts a model element into a Segment2, and the bridge has no connector walking. SegmentMath already has the parts: AngleDeg, PerpendicularOffset, MaxOffset, OverlapGap, ProjectionRange, EvaluateNeighbor, ReachDistance and the private Classify. What is missing is the function that runs them in order and fills a Transition.

I am writing Propose as a plain function over Segment2 and Neighbor lists so it can be tested without Revit. It defaults the Tolerances when none are given. It seeds the Transition with both runs, sets MovilFinal to the unmoved new run, and copies the warning thresholds GapFusionableM and CambioPendienteAvisoPct. It returns that bare proposal when either run is null or shorter than EPS, so callers always get an object back. Next it records the angle and both slopes. If the angle is strictly greater than AnguloToleranciaGrados, it stops with FailReason.NoParalelo, because a perpendicular move means nothing for runs that are not parallel. Otherwise it moves the new run by the perpendicular offset and records the residual offset and the gap. The span starts at the smaller of 0 and the projected start and ends at the larger of the reference length and the projected end. That keeps the whole reference inside the span even when the new run sits partly within it.

Neighbours are judged in two different ways. Joins on the moving run are pulled by the full move, TrasladoM. Joins on the reference move because the reference is stretched, so ReachDistance measures their distance from the proposal. Both groups go into Vecinas, and each one's conflict status comes from EvaluateNeighbor.

The order of the final decision matters. Already-joined runs whose move is no more than EpsConexionM count as YaUnidos before anything else, so a join that already exists is never reported as a conflict. Next, any conflict gives NoResoluble with VecinoLejos. Only after that does Classify choose the class by size. I call Classify with the reference as its segment argument. Its parameter is named nueva, which is unclear, so I still need to check that it really expects the reference.

On the bridge side, ReadSegment accepts only an MEPCurve with a LocationCurve and returns null for anything else. It converts endpoints and Diameter, Width and Height to metres. I still need to check whether those size properties throw for the section shapes that do not use them. Conectores reads the ConnectorManager from an MEPCurve, or from a FamilyInstance through its MEPModel. FindNeighbors walks AllRefs on each connector and skips null owners, the run itself and the other run of the proposal, tagging each neighbour with the given side and the connector origin. FindConnection reports true only when a connector of one run refers directly to the other run. Two runs joined through a fitting therefore come back as not connected, with the fitting listed as a neighbour. I think that is right, because the fitting is exactly what the integration has to deal with.

Tests should cover several cases: two parallel offset runs, checking the move, gap, DesdeM and HastaM; a skewed pair just above the angle tolerance giving NoParalelo; null and zero-length inputs returning a default proposal; an already-connected pair with a tiny move giving YaUnidos even when a neighbour would conflict; and a moving-side neighbour that is too far giving NoResoluble.